In HowtoText, the local variables that size the how-to window are named with an "m" prefix (mWindowWidth, mWindowHeight, mWindowMargin). That prefix conventionally marks member fields, so readers may assume these are class state. Rename them to plain local-variable names so the code reads correctly, with no change in layout or behavior.

Inside this method, three ints are declared locally, 768 for width, 500 for height and 30 for margin. They set the UIWidget width and height of WindowText and BackWindow and the localPosition of WindowText and BackTouch. Because they carry the "m" prefix, they look like fields, which is misleading when someone is scanning the class for state. The fix is a pure rename to windowWidth, windowHeight and windowMargin. Turning them into real fields or constants would be a broader change than this call for, since nothing else needs the values.

All values and arithmetic stay the same. The text area remains width minus 100 by height minus twice the margin. BackTouch still sits at width/2 minus twice the margin and at minus height/2 plus the margin, using the same integer division. I have to update every use in the method together so nothing still refers to the old names. The comment above only describes the numbers, so it can stay as it is. No test is needed beyond confirming that the project compiles and the window layout looks unchanged.